The rich-text helpers for the activity editor's simple controls are written against Silverlight's RichTextBox and Hyperlink, so they do not compile against WPF. There are three problems. The paragraph enumeration reads the box's Blocks directly. The hyperlink helpers index Inlines by position. Link setup assigns mouse-over properties that WPF's Hyperlink does not have. The editor needs to build on WPF so the activity document and its editor can be composed and tested. The behaviour must stay the same: links still turn orange with no underline on hover, and selected paragraphs are still found.

The helpers use four Silverlight-only members. GetParagraphsInSelection iterates richTextBox.Blocks, but WPF's RichTextBox keeps its blocks on its FlowDocument, so the loop has to go through Document.Blocks. The clone helper reads hyperlink.Inlines[0], and WPF's InlineCollection has no indexer. FirstInline gives the same element, and the comment already assumes at least one inline exists. The inline-parsing code in the companion file makes the same switch. I am also adding `this` to GetParagraphsInSelection so it can be called as an extension on the box. Existing static calls still work. The doc comment still warns that a non-Paragraph block throws InvalidCastException, and I am not changing that.

The harder case is the hover styling. Silverlight's Hyperlink had MouseOverForeground and MouseOverTextDecorations. WPF's Hyperlink has neither. The usual WPF way to get the same effect is a Style with a trigger on IsMouseOver that sets Foreground to orange and clears TextDecorations. I build that style in code for each hyperlink rather than adding a resource dictionary, because this helper is where links are configured today. Assigning Style replaces any style the link had before. That probably does not matter for links this code creates, but callers that set their own style still need a look.

Other files need matching edits. System.Windows.Browser is replaced by System.Web, the ColorHelper call becomes fully qualified, and localized strings are qualified through Localization. A test should open an activity document in its editor, round-trip a hyperlink through clone and parse, and check that paragraphs from Document.Blocks are returned in document order.